Two XML doc summaries in the result section of IKSeFLinkDbContext don't match their methods. StoreResultAsync says it takes a "bus message identifier" when the parameter is the KSeF identifier. The retrieval method mentions an "archive status" when its flag actually controls whether details are read. The summaries should describe the real parameters so callers aren't misled.

In the result region of IKSeFLinkDbContext, the summary of StoreResultAsync lists a bus message identifier among its inputs. Its signature is (id, identifier, status, details), though, and the param doc already says identifier is "The KSeF identifier the result belongs to." The retrieval method just below has the same kind of problem. Its summary talks about an archive status, but its parameters are the result id and includeDetails, described as "Whether the details are read too." Both summaries probably outlived an earlier design and were never updated.

I'll fix this by rewriting only the two summary sentences so they agree with the param docs that are already there. I won't touch the signatures, and I won't rename parameters to match the old wording, because the param text and names are already correct. This is documentation only, so there is nothing for a test to pin down. It would still be worth checking whether the implementing class copies these summaries and now carries the same stale wording.